When someone teleports onto a table seat, their client marks the seat as theirs and tells the others, even if the seat service has already given that seat to someone else. Two people can then both hold one seat. The service's answer should decide who sits there.

Right now OnRequestTeleportEnterSeat sends EnterSeatOfTableRequest with an empty callback. It then calls Occupy and SendOccupySeatMessage straight away, whatever the service says. If Bob's program took seat 2 at the service a moment before, and his message has not reached Ann's client yet, Ann still takes the seat locally and broadcasts it. So I move Occupy and the broadcast into the callback and only run them when the result is "OK". I don't keep the optimistic local occupy with a rollback on refusal. That would still send a wrong message to the others, or need a second message to undo it.

Because the callback runs later, I check IsSeat(seatIndex) again before using the index. The table may have changed or stopped sharing in the meantime. Existing tests that assert right after the trigger now have to wait for the occupant, or assert after the remote event arrives. A new test should have Bob take the seat at the service first. It then checks that Ann's teleport leaves the seat empty locally and sends no RemoteOccupySeatEvent.